Nodes that get distances recorded for them keep their original size during the step that uses those distances, so the surrounding space is not reserved. Each such node should be enlarged by its rounded-up distances on every side while the step runs. Once the distance map is taken off the graph, the node should have exactly its original bounds again.

Right now L2bQ rounds the four distances up with Math.Ceiling, wraps them in a B5Z6, and stores that in the distances map that gets registered on the graph context. Nothing touches the node's layout. N2bD only removes the map under s2bj. So code that looks at node bounds never sees the extra space. The fix is to apply the space in the same place the distances are recorded, and take it away in the same place the map is removed. One helper with a sign argument can do both directions. It moves X and Y back by the left and top values and grows Width and Height by the sum on each axis. Going by how it is used with X, M5s2 is probably the left value and f5Z4 the top, but I should check the B5Z6 accessors before relying on that.

Both directions use the rounded integer values stored in the map, so the shrink undoes exactly what the widen did. In N2bD I walk graph.Nodes and skip any node whose entry is null, since not every node gets distances. The shrink has to run before the map is removed. A test should check two things. After L2bQ, a node's bounds have grown by the ceiling of each distance. After N2bD, they match the starting bounds, and nodes that never had distances recorded are left untouched.